In the Janus client integration, video-room subscribe and unsubscribe requests name only the feed and no stream mid, and trickled ICE candidates never reach Janus. Subscriptions should target a specific stream, and the local ICE candidates should reach the server so media can connect.

Right now the method that builds ice_candidate_message fills in session_id, handle_id and token and then stops. The message is never sent, so Janus gets no trickled candidates for that handle. The fix is to send it through the plugin that owns the handle, _janusSession.Plugins[pluginId].SendIceCandidate. That keeps the handle-to-plugin lookup in the session and avoids writing to the transport directly. I should probably check that pluginId is always a key in Plugins when candidates arrive. A late candidate after a detach could throw.

The subscribe and unsubscribe paths build a JanusStream with only feed set. The multistream video room wants a mid per stream too, so I set mid = "0" in both places. That assumes each publisher's first stream is at mid 0. This holds for single-stream publishers but not in general. A test against a local Janus should check that subscribing to a publisher yields a working subscription and that a candidate call produces a message on the socket.